The codebase has misspelled identifiers and comments, such as a local list called `langauge_dictionary` in `SetDefaultLanguage`, `serilaizer`, `adpater_information`, `UpdateControllerSenstivity` and `IsBallon`. They make the code harder to read and search. Correct the spellings and give misleading names accurate ones, without changing any behaviour.

In `SetDefaultLanguage` I build a `List<CultureInfo>` holding en, fr, de, it and es. The variable is called `langauge_dictionary`, which is misspelled and also wrong, because it is a list and not a dictionary. The method sets `parameters["language"]` to the first entry's LCID as the English fallback. It then loops over the list and matches the current UI culture either exactly or through its parent. I'll rename the variable to `languages` at its declaration, at the `[0]` lookup and in the `foreach`. I'm not touching the list order, the fallback or the matching condition, so "fr-CA" still selects French.

The same cleanup reaches other files. Some renames are local, such as `serilaizer`, `serailiser`, `adpater_information` and `paramater_name`. Others are public names like `UpdateControllerSenstivity` and `IsBallon`, and every caller of those, including designer code or bindings, probably still needs checking. No new test is needed. It's enough that the project compiles and the existing language-selection behaviour stays unchanged.